Several internal completion and analysis helpers make every caller spell out the same boolean or null argument, and reporting a diagnostic with one quick fix means wrapping it in a list first. Call sites should get shorter and clearer, with completion and diagnostic behaviour staying exactly the same.

Today `ExpressionStartCompletions`, `VariableCompletions`, `CommandCompletions` and `ProjectConstantCompletions` take a required `template` or `withSigil` flag. The `FieldInfo` constructor requires a `declaration` span, and `ParseParameters` requires `report`. I'll give each the value most callers probably pass: `template = false`, `withSigil = true`, `declaration = null` and `report = false`. This stays legal because the later parameters are already optional. An explicit value at a call site still wins, so the `$` sigil path that passes `false` keeps its meaning. That call currently names a `fieldsOnly:` argument, and I'll change it to pass the value by position, then confirm it still binds to the intended parameter.

For diagnostics, I'll add a `Report` overload that takes a single `QuickFix` and forwards it as a one-element collection. This is simpler than editing every caller to build a list. An explicit `null` fixes argument could become ambiguous between the two overloads, so those calls still need a look. A test should show that completions and diagnostics come out the same as before.